While aiming, the drag arrow goes half-transparent only when a fixed precision key is held. Players who rebind precision in their options see the arrow react to the wrong key. The arrow's feedback should follow the player's own precision binding.

On PC, while the left mouse button is held and fArrowScale[0] is above 0.05, the draw code renders CTLevelEditor.texArrow at the target player's position plus RelativeMousePosition. It tints the arrow with cWhite at half alpha whenever Input.GetKey(Key.Precision) is true. That queries a fixed key. Other parts of the game, such as the restart and end-level checks in the update code, already read bindings from CTMain.PlayerOptions (KeyRestartLevel, KeyEndLevel). So the arrow's visual cue can disagree with whatever key the player has bound. That is probably also true of the precision handling itself, which still needs a look.

The fix is to query CTMain.PlayerOptions.KeyPrecision here, in the same way, rather than adding a separate lookup. I should check that KeyPrecision exists on the options type and is the same type Input.GetKey accepts. I should also check any other remaining uses of Key.Precision. A test should rebind precision, hold the new key during a drag, and expect 0.5 alpha. Holding the old key should leave the arrow fully opaque.